Hero upgrades, troop upgrades, shop purchases, battle rewards and daily tasks all identify currencies and daily tasks by bare numbers such as 1002, 1001, 1003, 1004, 5, 6, 2 and 3. That makes the calls hard to read and easy to get wrong. Each call should name the currency or task it means, with game behaviour unchanged.

In the hero section mediator, the upgrade click charges upgradePrice via UseItem(1002, …), which is the coin item. The break-through handler credits progress with AddTaskNum(5, 1, true). A reader has to know the item and task tables to tell what these mean. The same literals are repeated across the troop panel, the shop, battle rewards, the map battle button, the gold pickup dialog, the daily task panel and the upgrade button label. A typo in any one of them would silently charge or credit the wrong thing.

I will use PlayerModel.COIN_ID for 1002 and TaskIdDefines.BreakThrough for task 5. The other mediators get the matching names: GEM_ID, STRENGTH_ID, DAU_ID, FinishBattle, FirstPrize and OpenAnyChest. Naming the values where they are used, rather than adding wrapper helpers, keeps the change mechanical. The constants must hold exactly the old numbers so behaviour is identical. A test should pin down that COIN_ID is 1002 and BreakThrough is 5. Some comments still mention item 1002 and task 5 by number, and they probably should be revisited.